The menu code that builds load-slot buttons casts the results of its GetComponent calls to their own type, which adds noise and makes the code look as if a conversion were needed. Related code has the same clutter. The cleanup should leave behaviour exactly as it is.

In MenuLoadLoads, the method that wires up a newly created object casts the result of go.GetComponent<Button>() back to Button, and the result of go.GetComponent<ScrollWhenNeeded>() back to ScrollWhenNeeded. The generic overload already returns the requested type, so both casts do nothing. I'll drop them rather than switch to the non-generic GetComponent(typeof(...)) form, which would actually need a cast.

The null checks that follow stay as they are. A missing component still yields null, so the early skip for non-buttons and the scrollbarPosition assignment behave the same. The companion cleanups elsewhere, such as InteractableButton dropping its `as MonoBehaviour` casts, should still get a look to confirm that parentObj's declared type exposes transform and GetComponent. A test would check that a non-button object is still skipped, that a button is still hooked into navigation through prevNavButton, and that scrollbarPosition is still set when ScrollWhenNeeded is present.